Several things around the search and person masks go wrong. A parent picked or created from the search window for a person gets no role row, unlike a parent saved in the mask. When a second parent is created the same way, its task does not get the next running number for that person. After a parent was saved in the mask, the later search-index run adds role rows a second time. A newly opened sort window still carries the ranks from the previous one. Closing the search list's print dialog without OK still prints. All of these should behave consistently, and the search tests should cover each one.

In the search tests I already check that choosing parents for person 3 sets t01_Vater and t01_Mutter. I do not check the role rows in t05_Rolle that the mask's save writes. The father and mother update routines in the person-update class only run the table update. Eltern_Update is called only from the branch guarded by int_Merk_VUP and int_Merk_MUP. So a parent set through the search window probably never gets its role row. I want both routines to call Eltern_Update with the saved parent and dbl_Sel_ID. The tests then assert that there are two rows of type 3 for person 3, for parents 1 and 2, and later for the new parents 10 and 11.

Those flags are never reset once Eltern_Update has run. Any later call of the same update path, such as the index run behind mn_Util_Search, fires Eltern_Update again and adds duplicate role rows. I could guard inside Eltern_Update against existing rows. Clearing int_Merk_VUP and int_Merk_MUP right after each call is closer to what the flags mean: one pending parent change. To pin this down, the index test sets tx_10_Vater and p_int_Vater to 1, runs Check_Daten_Tab10 and Person_Update_T01, then runs the menu item, and expects exactly one row in t05_Rolle.

Person_Aufgabe_Insert currently sets dbl_Max_ID to the highest task ID plus one and then calls DB_T99_LFD_High. That call probably reads dbl_Max_ID as the person whose running number it looks up, so the number comes from the wrong key. I want to load dbl_Pers_ID into dbl_Max_ID first, compute int_Max_LFD from that, and only then work out the new task ID. The test extends the father scenario. It clicks the mother button, creates "Neu" with sex f, expects no dialogs and t01_Mutter = 11, and expects one task for person 3 with t99_Lfd = 2.

In the sort window, int_Sort_Wert survives between instances. Sort_Clear runs only while int_Sort_Merk is 0, so a second window shows empty boxes but sorts with the old ranks. The test has hidden this by clicking Bt_Clear before the second sort. I will clear the array on every load and drop that click. The test then shows that a fresh window sorted by first name alone gives 3, 1, 5, 9, 6.

Bt91_Print_Click ignores the result of PrintDialogS.ShowDialog, and the dialog is not tied to PrintDoc. I will assign the document and exit unless the result is OK. Empty lists still exit earlier. The test hooks BeginPrint with a counter, calls the button through Dialoge, expects a dialog to have appeared, and expects a count of zero. The existing loop that calls SpaltenBreitenErmitteln directly stays as it is.

One edge case I have to watch is person IDs. The mother becomes 11 only because the father was created as 10 just before, so the mother steps must follow the father steps in the same test. The role-row counts also use IN on both parent IDs, so the order in which the rows are written does not matter.